The additional-captures control throws a null reference exception when its Capturas list is null. This happens when the list property is assigned null, and again when the control becomes visible without a list. An unset list should simply show no extra panels.

The property-changed callback reads thisControl.Capturas, clears GrdCapturasAdicionales, and then walks the list. It loads assemblies by name and builds panels. Nothing guards against a null list, so assigning null, or the default probably being null, blows up during iteration. ThisCapturasAdicionales_IsVisibleChanged has the same weakness. When Visibility becomes Visible, it loops over Capturas to find the first connector with ShowGui set, and that also dereferences null.

In the callback I put the null check after the Clear, not before it. That way, setting Capturas to null still removes panels left over from an earlier list, which is what the existing comment about piling up cares about. Returning early there is cleaner than wrapping the whole loop. In the visibility handler I add the null test to the existing condition, so the layout step is skipped. I don't swap null for an empty list, because that would hide the difference from callers. Tests should check three things: assigning null clears the old children without throwing, showing the control with a null list doesn't throw, and a non-null list behaves as before.